The tests drive the levels browser by setting the folder text box and then simulating an Enter key press. This two-line pattern is copied into the shared helpers and into several menu tests. A shared way to do it is wanted, so that the tests read clearly and any change to how browsing is simulated is made only once.

Right now UsePicturesAsLevels in TestHelpers browses to its freshly made folder by writing the path into f.txtCurrentFolder.Text and then calling Raise on that box with a KeyDown event carrying Keys.Enter. MenuTests does the same thing in at least three places: once for a folder holding an inner subfolder and a notes file, once for the root "/", and once for a folder with a large bitmap. If the way the form reacts to navigation changes, for example a different key or event, every one of these copies has to be found and edited.

I will pull the pair into one public Sub next to the other helpers in the module, taking the form and the folder, and have UsePicturesAsLevels and those MenuTests sites call it. The behaviour stays exactly the same: the same text assignment, then the same Enter KeyDown, in the same order. No new test is needed. The existing assertions on the lstLevels rows and on f.txtCurrentFolder.Text should still pass unchanged, and they are enough to show the refactor has not changed anything.